The IPolicyWrapExtension wrapper in Polly.Wrap cannot be called as it stands. The native class is never looked up and the native method handles are never filled in. The generic GetPolicies and GetPolicy overloads also expect each caller to supply a native method pointer for their TPolicy before calling. As a result, extension calls on an IPolicyWrap fail or hit a null handle. All five overloads should work straight away for any TPolicy that has a managed wrapper type, with no manual setup, so these helpers behave like ordinary Polly methods.

Each overload forwards to the native runtime through a static method-handle field. The non-generic GetPolicies passes its handle straight to il2cpp_runtime_invoke. The four generic overloads read from one nested store class per overload, each with a static Pointer field per TPolicy. The class has no static constructor, and I find nothing that assigns those handle fields, though I should confirm no other code sets them. The Pointer fields have no initializer at all, and the doc comment on them says they "must be set before the matching extension method is called". So any caller who doesn't do that setup passes a zero method pointer into the runtime.

The root cause is that this static class never resolves itself. Policy does that work in its static constructor, storing its class pointer in Il2CppClassPointerStore<Policy>. That route is closed here because a static class cannot be a generic type argument in C#. So I'll give the class a private static NativeClassPtr and a static constructor. The constructor will look up "IPolicyWrapExtension" in "Polly.dll", run il2cpp_runtime_class_init, and resolve all five methods by name and signature strings with GetIl2CppMethod. It passes false for the non-generic GetPolicies and true for the four TPolicy overloads. This is the same shape I'm using for RetryTResultSyntax and AsyncFallbackTResultSyntax, so the pattern stays consistent across these syntax classes.

The generic overloads need more than the open method definition: they need a handle for the closed instantiation. I could have callers keep setting Pointer by hand, but that keeps the bug in user code. I could also build the instantiation inside each method body on every call, which repeats the reflection work each time. Instead I'll add one private helper, MakeGenericMethodPointer<TResult>. It wraps the open method as an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object and calls MakeGenericMethod with the Il2CppSystem.Type taken from Il2CppClassPointerStore<TResult>.NativeClassPtr. It then turns the result back into a method pointer with il2cpp_method_get_from_reflection. Each store's Pointer gets this as its field initializer. The CLR runs it once per closed TPolicy and caches the result, so each instantiation does the reflection work only once.

Ordering matters here. The nested store initializers read the outer class's handle fields, and that read triggers the outer static constructor first, so the open handles are ready before they are instantiated. The helper also needs the outer NativeClassPtr, which is set at the start of the same constructor. One edge case: if TPolicy has no registered native class, its class pointer in the store is zero. Building the Type then fails, and because it happens in a type initializer it surfaces as a type-initialization failure. Whether I want a clearer error there still needs a look.

Alongside this, the doc comment on Pointer that says it must be set beforehand becomes misleading and should be reworded. I also need to check for any call sites or docs that still assign Pointer by hand. After this they would overwrite a value that is already valid, which is harmless, but the code should be removed. The other syntax classes I'm touching get the same static-constructor treatment.

A test should build a native PolicyWrap and call each overload without any manual pointer setup. That means the non-generic GetPolicies, both GetPolicies<TPolicy> overloads, and both GetPolicy<TPolicy> overloads, checking that the results match the wrapped policies. It should also use two different TPolicy types and check that each gets its own non-zero Pointer, and that the predicate overloads filter as expected.